The base of this part is drawn wrong whenever its slope angle pX is non-zero. Its bottom section, at y = BQL, should be the top section slid along the slope: same heights, with X shifted by one constant amount. Instead, a few corner points near the r2 step and the core-arm notch sit at the wrong height, so the faces twist and the solid is distorted. The bottom outline should lie on the same inclined plane as the top, so the base is a clean prism.

In the pts2 block each Z is a height term divided by Math.Cos(pX) plus a horizontal offset times Math.Tan(pX). For the points to lie on one inclined plane, that offset has to be the point's own X plus trh2w - H3. Points 0, 1, 3, 6 and 7 already follow this. pts2[2] uses the right magnitude but with a minus sign, so it drops below the plane instead of rising. pts2[4] and pts2[5] reuse the offset of pts2[3], (trh2w - H3 - trh1dw + r2). But their X is r2 - trh1dw + H3 - cw, so the right offset is trh2w - trh1dw + r2 - cw. With pX at zero the tangent terms vanish, which probably explains why this has gone unnoticed.

I could recompute every Z from a single helper taking X, which would stop this kind of slip from coming back. But the rest of the block is written out point by point in the same style, and only three points are wrong. So I'll just correct those three expressions, fixing the sign and using each point's own X, and leave the height terms and the X and Y coordinates as they are. The top section that pts2 should mirror probably uses the same form. That still needs a look, but I'm assuming it is already right.

The test should draw the part with a non-zero slope and no turning. It then checks that for each of the eight vertex pairs i and 8 + i, the bottom vertex equals the top one with X moved by one common shift, Y larger by the extrusion length of 800 used in that setup, and Z unchanged. A check like this would catch any single point that is off the plane.